The image metadata reader in TORTEZA.SysMessagingItems has names that make it harder to read and maintain. The Undefined-type tag handler is misspelled ("Proper" instead of "Property"). Its error log entry is tagged "GetProperValue", which matches no method, so logs point to the wrong place. Locals are named obj1, a local reuses its own method's name, and a parameter is named like a method. There are also casts and conversions that do nothing. I want these names cleaned up and the no-op conversions removed, with tag decoding left exactly as it is today.

The class decodes EXIF property items by type. The dispatcher sends PropertyTagType.Undefined items to SetUndefinedProperValue. That handler catches exceptions and logs them under the literal "GetProperValue". The other handlers, such as GetGPSAltitudeRef, log with nameof of their own method, so this one is the odd one out. Anyone searching for the method named in a log entry finds nothing. The spelling "Proper" also makes the handler look unrelated to its siblings SetAsciiPropertyValue, SetInt16PropertyValue and SetSRationalPropertyValue.

I will rename the handler to SetUndefinedPropertyValue and update its single call site in the type switch. Its catch will log nameof(SetUndefinedPropertyValue) instead of a hand-typed string. With nameof, a later rename can't leave the log tag stale again, and that is why I prefer it to just fixing the literal. The method is private, so I expect no callers outside this class. A quick search for the old name before building will confirm that.

Several locals need names that say what they hold. In SetAsciiPropertyValue and SetInt16PropertyValue the decoded tag value is called obj1. I will call it value. SetInt16PropertyValue's summary comment refers to obj1 by name, so that comment changes too. In GetGPSAltitudeRef the result variable is named GetGPSAltitudeRefString, which reads like a method. It becomes altitudeRef. The case labels, the ABOVE_SEA_LEVEL and BELOW_SEA_LEVEL mapping and the null default stay the same. GetExposureProgramString takes a parameter named GetExposureProgram. I will rename it to ExposureProgram.

The no-op conversions are next. In GetExposureProgramString, temp is set from calling ToString on a value that is already a string, so I will assign it directly. For the arguments this class passes, the result is the same string. One difference matters: a null argument would no longer throw before the try block. It would simply fail to match any case. The method's summary says a null argument throws at ToString and reaches the caller's catch. That comment needs a look so it does not describe behaviour the method no longer has. In the hex conversion loop, DecimalNum % 16 and DecimalNum / 16 are wrapped in (int) casts. I will check that DecimalNum is an int, which is probably the case since it is assigned back to itself. If it is, integer remainder and integer division already give ints, and dropping the casts changes nothing.

I am deliberately not restructuring anything else. The string-keyed switches on property.Id.ToString(), the boxed-short null checks that can never fail, and the finally blocks that null out locals are all odd. Changing them would alter control flow in a change meant to be behaviour-neutral, so they belong in separate work.

Tests should show that nothing observable moved. An image with an Undefined-type tag, such as a version tag or MakerNote, should still fill the same ImageItem fields through the renamed handler. A failure inside that handler should be logged under the new method name. GetGPSAltitudeRef should still map byte 0 and byte 1 to the two sea-level strings and return null for other values. Representative ASCII and Int16 tags should set the same fields as before, for example Artist, DateTime, Orientation and MeteringMode. The decimal-to-hex helper should give identical strings for a few values, including zero and values with multi-digit results.